When the calibration level poles grid or the accepted measures grid is loaded from a supplied list, as happens when filtering, the rows come out wrong. If the supplied list is shorter than the stored settings list, loading fails partway through and errors are logged. If it is longer, the extra records never appear. Both grids should show exactly the records of the list they are given, and fall back to the settings list only when no non-empty list is passed, without spurious errors.

Today both LoadCalibrLevelPolesGridLine and LoadMeasSelGridLine loop up to the count of the settings list, _adjustmentSettings.CalibrLevelPoles or _adjustmentSettings.AcceptedMeas, even though the body reads from listCalibr or listMeas whenever that list is non-null and non-empty. The existing comment already describes what happens in the calibration method. A shorter listCalibr makes listCalibr[i] throw in the first try block. That gets logged and leaves calibrLevelPole null, and the second try then fails on it and the loop stops. A longer list just gets cut off at the settings count. The root cause is that the loop bound and the record source are decided separately.

The simplest fix is to make the bound use the same condition that picks the source: the supplied list's Count when it is non-null and non-empty, otherwise the settings count. Another option is to resolve the source list once into a local before the loop, which would be tidier. Putting the same conditional into the loop header keeps the body's branching as it is and changes the least. The condition is evaluated on each pass, but neither list changes during the loop, so that is harmless. I'll update the comments in both methods so they describe the new bound and no longer say the settings list bounds the loop. Row indices are still computed from grid.Rows.Count, so records that are skipped still leave no gaps.

A null or empty list still falls back to the settings list. Tests should load each grid with a supplied list shorter than the settings list and with one longer, and check that the row count equals the supplied list's size plus the fixed rows and that nothing is logged. They should also check that a null or empty list reproduces the settings-based grid.